Several lookup helpers in the Optima integration name their COM collection object `obj`. Other spots use names like `wNum`, `doQutoIlosci`, `traElemId2` and `ex3` that say nothing about what they hold. This makes the code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour, so maintainers can follow the Optima lookups and logging at a glance.

In this file, three helpers call `Sesja.CreateObject` and hold the result in a dynamic variable called `obj`. They create "CDN.Kontrahenci", "CDN.SrsUrzadzenia" and "CDN.Towary" and then index it with a filter expression such as "Knt_KntId=" plus the id. The generic name hides which collection is being queried. This matters most in the product lookup, where `obj[...]` sits beside `tw`. I'll rename each one after its collection: `kontrahenci`, `urzadzenia`, `towary`. The filter strings, the doubling of apostrophes in `kod`, the null check on `tw` and the catch blocks all stay exactly as they are. Only the local name changes.

The same cleanup goes through the related files. `doQutoIlosci` counts added parts, so it becomes `dodaneCzesci`. `wNum` holds `sink.OpisBledow()`, so it becomes `bledyOptimy`. `traElemId2` drops the unclear suffix, and `ex3` becomes `exRel` in the relation-SQL catch. Before I drop the suffix on `traElemId2`, I still need to confirm that no `traElemId` already exists in an enclosing scope, because C# would reject the shadowing. These are purely local renames, so no new test logic is needed. A build plus the existing lookup and document-creation paths should show identical log text and return values.